When the player is already signed in, the social login path returns early. It never marks the sign-in attempt as done, never syncs achievement state and never calls the caller's callback, so callers can wait forever. Separately, achievement progress reports are logged to analytics under the "Leaderboard" event, which mixes up the two kinds of data.

In the login routine, when Social.localUser.authenticated is already true, the code logs "already logged in", sets authenticated to true and returns. That skips the work the normal path presumably does after a successful sign-in: setting triedAuth, running CheckRemoteAchievementState, and invoking callback. Anything gated on triedAuth or waiting on the callback stalls. I'll make this early return behave like a success: set triedAuth, check remote achievements, and call callback(true) when it isn't null. Keeping the early return avoids a redundant authenticate call. It's worth checking that CheckRemoteAchievementState is fine to call more than once.

In the achievement progress reporter, both the completion callback and the exception handler send FlurryManager.logEvent with "Leaderboard", which looks like a copy-paste slip. Both should use "Achievements" and keep the same ID, Type and Log fields. A test should pin down that an already-authenticated login still fires the callback with true and sets triedAuth.